Several admin panel screens have no test coverage and some do not behave as they should. A user's detail page should show their wallet balance next to their profile, buildings and payments. The payment delete actions should work from the panel's routes like the other panel controllers. Support team members should be creatable, editable and deletable, and editing must not wipe the stored password when the field is left blank. These flows manage real money and staff access, so we need tests that cover users, accounting lists, payment deletion and support team management from start to finish.

The user detail action in `UserController` already fills `ViewBag.profileUser`, `ViewBag.list_building` and `ViewBag.list_payment` before it returns `Show.cshtml`. A `wallet_credit` value is computed there, but it never reaches the view, so the page cannot show the balance. I will pass it as `ViewBag.wallet_credit`. The view probably needs a `dd` element with id `wallet` that renders it, and I still need to check how `Show.cshtml` lays out its definition list. A stable id lets the test match the exact amount without depending on the surrounding markup.

`PaymentController` is a panel controller that returns views and JSON, yet it carries `[ApiController]`. That attribute changes how binding and validation errors are handled, and it expects attribute routing. The panel's delete calls, `home/payment/singledelete/{id}` and `home/payment/delete/{buildingId}`, are probably meant to go through the same conventional routes as every other panel controller. Dropping the attribute makes it behave like its siblings. I am also removing the `using` directives it no longer needs (the `Site` static import, `LogDomain` and the presentation repositories). The accounting lists also need row shapes. I am adding a payment row model for the accounting pages and a manager wallet balance model (name, phone, building, balance) for the wallet list.

For tests, I am adding three new facts to `AdminPanelTests`. The user flow signs a user in and tops up 50000 through the gateway with a paid return. It then checks that the users list links to `/home/users/{id}/show`, that the new-users page lists the phone number, and that the show page renders the wallet amount. Finally it deletes the user and checks for the Persian success message and that the phone appears on the deleted-users page. This uses the real payment path, so the balance is the one the wallet service actually reports and not a seeded number.

The accounting flow reuses `BillingTests.BuildingWithResidentsAsync` with two units and posts an owner-paid extra cost of 600000. The test checks that the title shows on the extra cost list and that the manager's phone shows on the wallet list. The closing `<` in that assertion makes sure the match is the full number and not a prefix of a longer one. The extra cost should create exactly two `UserPayment` rows, one per unit, and the test asserts that count first. It then deletes one with `singledelete` and the rest with the building-wide `delete`, and expects `success` from both. The last check uses `IgnoreQueryFilters`, so it pins that these payments are really removed and not soft-deleted. If the building-wide delete only flags rows, that assertion will catch it.

The support team flow needs `using Symero.Apart.Domain.Admin` so the test can query `IRepository<Admin>`. It checks that the create form has a `Claims` field and posts a member with form fields. Posting the same member a second time must fail, which covers the duplicate check, probably on username or phone. The member then has to show up in the members list and on the edit page with the last name filled in. The update goes in as JSON with an empty `Password`, a new last name and `Status` 2, and is followed by a delete.

The final assertion reads the admin with query filters ignored and checks four things together. The last name changed, the status is 2, the password is still the original `secret1`, and `IsDeleted` is true. So an empty password must mean "keep the current one", and deleting a support team member is a soft delete. That differs from payments on purpose. Admins should probably stay in the database for audit, while payment rows are discarded. I will check the update action handles the blank password before relying on this.